The UI tests build their own working folder, but it does not look like the folder the program really runs from. Each test has to write its own fake muscle.exe and database files, so no test can go through parts that need the PhyML tools or the real database. Windows from earlier tests can also stay open and get picked up by later ones. I want every test to start in a folder laid out the way start.sh lays it out, with no windows left over. That way a test can open the main window, press each of its buttons and check the window each one opens.

Today `Run.Folder` makes a temp folder with an empty result\ and an empty database\ and makes it the current directory. Everything else is up to the test. `AmbiguityTests` writes an empty muscle.exe and a one-record Meloidogyne NAD5.fa itself, then closes its window by hand. `Answer` polls every 100 ms for the first form of type T in `Application.OpenForms`, whatever state that form is in. That works for one test alone. It breaks down once a test has to press the main window's buttons, because those open other windows that read the real database and may look for the PhyML executables.

I'll make `Folder` build the start.sh layout. It copies every file from the repository's database\ and puts muscle.exe, PhyML.exe and phyml.exe from stubs\ into the new folder. I find the repository by going four levels up from the test assembly's base directory. That is probably the bin\config\framework nesting under the test project, and it should be checked. The program probably asks for phyml under both spellings. On a file system that ignores case, the second copy would land on the first and File.Copy would throw, so this layout only works where names differ by case, as where start.sh runs. Once this is in place, the per-test fake files in `AmbiguityTests` can go.

For leftover windows, one option is to keep asking each test to call Close. But that is easy to forget, and a failed assertion skips it anyway. So `Folder` disposes every form still in `OpenForms` before it does anything else. Because of that, the manual `w.Close()` can be dropped. A form can also be in `OpenForms` while hidden, probably a modal dialog that was answered but not disposed. So lookup goes through a new `Opened(Of T)` that returns only a visible form, and `Answer` uses it too. Parallelization is already off, which keeps the shared `OpenForms` and current directory safe to reset.

A new test should open the main window and press its four buttons. After each press it should check that a visible window of the expected type exists. For Window3 it should check that the ComboBox holds 2 items, which probably matches what the copied database gives.